The 2D com list window loses its selection. If the model changes while the window is open, the flat list is rebuilt, and "Create sheets", "Delete sheets" and "Refresh" then act on no flats at all, even though the rows still show ticks. The per-row delete and refresh buttons do nothing. "Reload from initial file" leaves existing plan and tag types untouched. A fresh project gets unwanted 6-view types and the wrong base-sheet title block and plan type. The help switch is not saved where the reports read it. A cancelled report sheet name should stop the report. Each of these needs a test that pins it down.

Today the request runner picks its flats through `TickedFlats(doc, sheetTicks)`. That filters `CurrentFlatListInst` by document and by `FlatChecker` or `SheetChecker`, depending on the request. The ticks therefore live on the `Flat` objects themselves. When the watcher rebuilds the list with `Flat.InitFromModelAndUpdateFromExtStorage`, it makes fresh objects with no ticks. The window still shows its old rows, ticked, but `CreateTwoDcomSheets`, `DeleteTwoDcomSheets` and `RefreshTwoDComSheetDetailViews` find nothing to act on. The row buttons `Button_DeleteSheet2D_Click` and `Button_RefreshSheet2D_Click` have empty bodies, so they do nothing either.

One fix would be to carry the ticks over onto the rebuilt objects. That ties the rebuild to window state, and it still would not serve the row buttons, which act on a single row whatever is ticked. I would rather have the window say what it wants at click time. I'll add a static list of requested flats. `BtnCreateSheets_Click` fills it from `FlatChecker`. The delete and refresh buttons fill it from `SheetChecker`. The row buttons fill it with their `DataContext` flat, and the row delete still asks `GetDeleteSheetsConfirmation` first. `TickedFlats(doc)` then maps those entries onto the current document's flats by `FlatName`. Matching by name rather than by reference is what lets the request survive a rebuild. A flat renamed in between drops out quietly. That seems acceptable, but it is worth knowing. Flats from another document are still excluded by `FlatDoc`. The list starts empty, so a request with nothing set does nothing.

The reload path has a similar gap. `RefreshViewFamilyTypesSelectedItem` copies a type only when the document lacks it, and `RefreshTagTypes` returns early when the symbol exists. So "reload from initial file" never replaces anything. I'll route both through one helper. It renames the document's old type aside, copies the example's type in, moves the old type's elements onto the copy, and deletes the old one. Views keep a type named "xx-TorbeLor", and the old element ids stop resolving.

In the family loop, every entry of `TorbeLorViewFamilies` is copied for every robot. I'll keep the floor plan type for all robots. The other view families will be copied only when the settings name a template for them: ceiling plan, elevation, section, 3D. This relies on the order of `TorbeLorViewFamilies` matching that array, which I need to confirm. It is probably how a first `MosaiqueTwoCom` setup ends up with "-6V-" types. That still needs checking against the example model.

The remaining points need a look at code elsewhere. First, where `TwoComFamilyUtility.ApplySettings` stores `ShowHelpTextChB`, compared with where `SixViewFamilyUtility` reads it for `_2DCOM` and `SAsReport`. Second, how `SheetTwoDcom.InitBaseSheet` picks its title block and plan type when a client title block is present and the TorbeLor ones are missing. Third, whether `CreateReportSheet` actually returns early when its settings are null. I also plan a small `ShowRoomsChangedInTwoDComWindow` hook so room changes light up the window's apply button.

The tests should pin each behaviour. For the create request, fill the request list as the button does, rebuild the flats as the watcher does, run the request, and expect a sheet only for A02. For the help switch, turn it off through the 2D com utility and expect both report robots to read it as off. For the reload, expect the old plan type and tag ids gone, the plan still named "xx-TorbeLor", and the tag symbol present again. For a fresh document, expect no "-6V-" names and exactly one "xx-TorbeLor" view family type. For the base sheet, with the TorbeLor A3 and plan type deleted and a client title block added, expect "xx-TorbeLor-A3" and "xx-TorbeLor" back on the sheet. With null settings, expect the sheet count unchanged.